When a tile is activated in the screen control, the tile that was previously the speaker does not give up speaker status or stop its audio. The code checks and acts on the wrong tile, so audio can stay routed to the old tile. Separately, when every requested camera is already on screen, the layout logic still runs even though there is nothing to open.

In the else branch, the code checks whether `bTile` is the speaker, but then tests `bAudioReq` and `bRecord` on `tile` and calls `Req_MediaListen(tile, bActive)`. Nothing clears `bTile.bSpeaker`, so the old speaker keeps that flag, and the listen request goes to the wrong tile. My fix acts only when `bActive` is true: I clear `bTile.bSpeaker`, then stop listening on `bTile` by passing false. I do this only when it had audio requested and is not recording. I keep the record check because the existing condition already skips recording tiles, and audio on a recording tile probably has to stay up. When `bActive` is false, the previous speaker is left alone.

Further down, `lstMedReq` loses every request whose `Uuid` matches an already-open tile's `m_CamUuid`. If that leaves the list empty, I return `nResult` right away instead of running the free-slot and layout calculation with no work to do. Tests should cover two things. First, activating a new speaker clears the old one's flag and sends exactly one stop-listen for it, with none sent when the old tile is recording. Second, a request list made only of cameras already shown returns early and opens nothing.